The ScrollButtons stepper used in the trigger settings views has member names that say nothing about what the members do. The button width is set through a property called IsEnabled. The two arrow buttons are reached as AccessibilityIdentifier and OffTitle. The enabled state is bound through InputText. Anyone reading the pre-trigger view, or the sibling hysteresis, scale/offset, time-delay and pulse-time views, has to guess which button steps forward and what is being enabled. The members should carry honest names, ButtonWidth, RightButton, LeftButton and IsEnabled, so callers read correctly and behave exactly as before.

Right now this view builds a ScrollButtons around the value field and sets the button width with IsEnabled = 20. It styles AccessibilityIdentifier and OffTitle as RegularSquare and binds NextPreTrigger to AccessibilityIdentifier and PreviousPreTrigger to OffTitle. It ties InputText to _viewModel.IsAvailable through AttachPropertyUp. The behaviour is fine, but the names are misleading: a numeric width sits behind a name that sounds boolean, two buttons hide behind unrelated-sounding names, and enablement is called InputText. The cause is the naming on ScrollButtons itself, not this view.

I want to rename the members on ScrollButtons, probably in its own file, and update every caller in one pass instead of adding aliases next to the old names. Aliases would leave two spellings to keep in sync. The width becomes ButtonWidth, the forward button RightButton, the backward button LeftButton, and the enabled flag IsEnabled. Next stays on the right and Previous on the left, which keeps the step direction unchanged.

The tricky part is that IsEnabled moves from the width to the enabled state. Any call site I miss that still assigns a number to IsEnabled probably stops compiling, which helps, but I should still search the whole project for ScrollButtons usages. That covers the hysteresis, scale and offset, time-delay and pulse-time views, plus anything else that touches the old names. A test should pin down three things: the right button runs the Next command and the left runs Previous, the stepper's enabled state follows IsAvailable in both directions, and the configured width reaches the buttons.